The HIS patient-conversion code in the Admin area of the web app no longer compiles. It imports many namespaces and aliases that are unused or no longer resolve, such as payment, reporting, health-check, audit and finance ones. It also refers to enum members of EducationLevel and MaritalStatus that the person entity does not define. The conversion import should build again and keep mapping imported patients' education and marital status to the values the person model actually has. That way, bringing patients over from another HIS keeps working.

The conversion action builds a patient from each row of the external source. It sets EducationLevel to EducationLevel.None and MaritalStatus to MaritalStatus.Single when MarriageStatus is 1, otherwise MaritalStatus.Married. The sibling conversion code still uses MaritalStatus.Single and MaritalStatus.Unmarried, and the enum members it should use are UnMarried and Unknown. None and Single do not exist, so the file fails to compile. Separately, the file's using block pulls in Parbad, Stimulsoft.Base, HealthCheck, Service.Core, several Entities namespaces (Audit, Core, Finance, HIS2, Statistics, Common) and a handful of type aliases. These either no longer resolve or would make names like Doctor, Location or ClinicType ambiguous. The generated views are also dropping Parbad and Stimulsoft, which suggests those packages are being removed from the project.

I will remap the member names only. Unknown is the honest value when the source gives no education. The MarriageStatus == 1 check keeps its meaning and maps to UnMarried. I could re-add the missing enum members instead, but that would split the model between synonyms that other converters should also avoid. For the usings, I will trim to what the file still needs, including AutoMapper, Common.Utilities, Coravel, Data, Entities.HIS, Entities.Person, SqlClient, RestSharp, SignalR and the Patient alias. I will not add new aliases. I still need to check that nothing else in the file relied on the removed aliases, for example DocumentType or Location.

The other partial ConvertController files need the same enum renames. They also need the view model property renames (IPAddress, LocationID) and the move of ApiService to Common.Service. A test should convert a row with MarriageStatus 1 and one with another value, and assert UnMarried, Married and EducationLevel.Unknown.